Returning a unit that was despatched on a transfer fails. The code looks up the whole pallets despatched for each order line, but it matches on the wrong field names, so no pallet ever matches. A transfer return should take the pack off the despatch and put it back in store at the despatch's facility.

When a line comes back with a negative quantity, the code reads the line's supplier, product, PackDate and OrderLineID. It then searches inventoryData for pallets that were despatched whole. The search filters on p("PackDate") and p.NzInt("OrderLineID"). The inventory rows probably carry these values as PackedDate and DispatchedOrderLineId instead. So the date comparison either throws or never matches, and NzInt on a missing order-line column likely yields 0. In either case despPallets ends up empty, and CopyToDataTable throws on an empty sequence, as the existing comment warns. The fix is to keep reading the line's own PackDate and OrderLineID, and read PackedDate and DispatchedOrderLineId on the inventory side. Renaming the columns in the source query would touch other callers.

The transaction manager also has to send UndespatchPartPallet to Process_PackDespatch. A test should check three things. First, a sale return of a reinstated pack is still refused. Second, a transfer return clears DespatchPack and DespatchPallet. Third, the returned pack ends up in store on a new pallet at the despatch's facility.